When a filter list of ids ends up empty, because it is null, blank, or has no entries that parse as integers, the generated SQL contains "IN()", which is invalid and makes the query fail. An empty filter should instead run and match nothing.

ToIdList splits the comma-separated input, trims spaces and single quotes from each item, keeps only the items that int.TryParse accepts, and joins them with commas. If nothing survives, for example a null list, an empty string, or something like "x,y", the join returns an empty string. The caller wraps the result in an IN clause, so the SQL becomes "IN()" and fails. The same helper exists in several sibling classes, and a name-list helper elsewhere has the same flaw, so all of them need the same fix.

I return the literal "NULL" when the list is empty. "IN(NULL)" is valid SQL and matches no row, which keeps each caller's query text unchanged and keeps the fix local to the helper. Dropping the IN clause instead would turn an empty filter into a match-all, which is the wrong meaning. The doc comment needs updating to match. A test should check that "'3', 5,x" still gives "3,5", and that null input and all-invalid input give "NULL".